The Ebx network classes, Uint64PackerData among them, qualify every attribute with global::, as in global::HashAttribute and global::EbxFieldMetaAttribute. This makes the class and field metadata hard to read and out of step with plain C# style. The attributes should be written by their plain names, with every argument value and the record layout left exactly as it is.

Today Uint64PackerData carries global::EbxClassMetaAttribute, global::GuidAttribute and global::HashAttribute on the class. Its BitCount property carries global::HashAttribute, global::EbxFieldMetaAttribute and global::FieldIndexAttribute. The prefix does nothing useful here. It only adds noise around the hash, offset and field-index values that readers actually care about. I drop the global:: prefix from those attribute names and leave everything else alone. The hash 1439025164, offset 24u, field index 0, GUID and class meta arguments all stay the same, because changing any of them would break reading stored records. I keep global::System.Type inside the EbxFieldMetaAttribute arguments, since that edit is about attribute names only. The sibling classes get the same treatment: Uint8PackerData, Uint32PackerData, Uint8LimitPackerData, ReplicationPrioritySettings and PreSerializationSettings.

The one risk is name resolution. Inside namespace Sdk.Ebx, a type named HashAttribute or GuidAttribute declared in Sdk.Ebx or Sdk would now win over the global one. That probably does not happen, but it still needs a look across the project, and the same goes for any imported namespace that could make a name ambiguous. The build is the main check. A reflection test should confirm that the attribute values on BitCount and on the class read back unchanged.